Crashing a moving box into a wall dents the wall's mesh in the wrong place and direction whenever the box and the wall do not share the same position and rotation. The dent should sit where the contact happened on the wall and push along the contact normal in the wall's own frame.

MeshDeform takes the mesh from the collider it hit and moves the vertices near the contact point along the inverted contact normal. But it converts the world contact point and the direction into local space with its own transform, the box's, while the vertices belong to the wall. The existing test hides this. The wall sits at the origin with no rotation, so any transform gives about the same answer. The fix is to use collision.collider.transform for both InverseTransformPoint and InverseTransformDirection. That is the transform of the object that owns the mesh being edited. Converting the vertices into world space instead would also work, but it would mean transforming every vertex and back. Converting the one point and one direction is cheaper and keeps the rest of the loop the same.

The test has to break the symmetry. I'll move the wall to (11,0,0) and turn it with LookAt toward (11,0,-1), so its forward points along world -z. The contact is at the wall's origin with a world forward normal. In the wall's frame the push then points toward local +z, so the vertices at 0 and 1 move to 1 and 1.5, and the far vertex at 5 does not move. The box's own position should still move by its velocity as before.